In the attribute parser, every reference to the attribute value interface goes through a local alias, IG_Attribute. The name is unclear and does not match the interface it stands for, Dalronia.Xml.FO.IAttributeValue. Anyone reading ParseValue, ParseList, Read, ReadExpression or the operator-folding code has to scroll to the top of the file to learn what type they are dealing with. The file should refer to this type by its real name throughout, so signatures and casts are self-explanatory. Behaviour, public method names and parameters must stay the same.

Today the file opens with a using alias that maps IG_Attribute to Dalronia.Xml.FO.IAttributeValue. Everything below it uses the alias: return types of the public entry points (ParseValue, ResolveColor, ParseUrl, ParseList, ParseName, Read, both ReadExpression overloads), the private helpers ReadII and EatCurrentAttribute, local variables, array allocations, `as` and `is` checks against ArrayList items, and the casts of FunctionCall and ElementTree.Name to the interface before calling Resolve. The alias name is unclear and gives no hint that it is the attribute value interface. That is the whole problem: readability, not behaviour.

I could delete the alias and add `using Dalronia.Xml.FO;`. That risks pulling other FO types into scope that might clash with names already used here. For example, BinaryExpression, FunctionCall, BuiltinFunctions or PropertyName could also exist in that namespace, and I would need to check. The safer move is to keep a single-type alias but rename it to match the interface. Declaring `using IAttributeValue = Dalronia.Xml.FO.IAttributeValue;` binds only that one name, so no other lookup changes. Every use in the file becomes the real interface name, and readers see the familiar type.

Then I replace every occurrence of IG_Attribute in the file with the new alias name. This covers method signatures, the typed arrays built from parameters.Count and tmp.Count, the operand variables current_operand, other_operand and operand_other, and the cast `(IAttributeValue) attr`. It also covers the explicit interface casts before Resolve on func and n. Those casts presumably exist because Resolve is implemented explicitly, so they must keep targeting the interface, and they will, since the alias resolves to the same type. No logic, condition or ordering changes. The operator-precedence passes in EatCurrentAttribute are touched only in their type names.

One edge case is a name collision. If some other type named IAttributeValue is already reachable from another imported namespace, a using alias takes precedence over members of imported namespaces. So the file still binds to the FO interface, but it may look ambiguous to a reader. I should grep for a second IAttributeValue to be sure. I also need to confirm there is no leftover IG_Attribute in the parts of the file I am not editing, such as other helpers and comments. If one is missed the compiler will flag it, which makes the rename self-checking.

Callers in other files are unaffected. A using alias is file-scoped, and the public signatures already expose Dalronia.Xml.FO.IAttributeValue as the real type. The compiled surface is identical, so no other file needs to change, and the class stays internal.

For testing, nothing new in behaviour needs pinning. The existing parser tests are the guard: ParseValue on colours, names and function calls, ParseList splitting "1cm 2cm" into two items, ReadExpression with stalk_minus returning 1 for "1 -2", and a malformed operator sequence yielding null. They should pass unchanged. A clean build with no remaining IG_Attribute references is the main check.